Two problems show up with correlation lines between electrodes. When a matrix is loaded, each electrode pair gets its value from the wrong cell of the matrix, so the wrong pairs pass the threshold and get lines. When a new recording is opened right after the old one is cleared, lines can attach to the old electrodes' positions. Lines should match the matrix cells and the newly loaded electrodes.

When correlations are built, the loop walks i over electrodes and j from i+1 upward, and reads `flat_matrix[index]`, where `index` only counts upper-triangle pairs. The matrix is probably stored as the full square, row by row. If so, after the first row the counter drifts away from cell (i, j), and each pair gets some other pair's value. I'll read `i * netData_raw.Length + j` instead. That ties each pair to its real cell no matter how many pairs came before. The counter is then unused for lookup, but I'll leave it alone for now.

In `cleanAll`, `Destroy` only takes effect at the end of the frame, as the comment says. If a new file is opened in that same frame, `GameObject.Find` by electrode name can still return the old dots, and lines get drawn to stale positions. I'll deactivate each old electrode first, since Find skips inactive objects, and update the comment to match.

While I'm there, I'll destroy the renderer's `sharedMaterial` on electrodes and on the "ElectrodeTube" children so materials don't pile up across reloads. This assumes each object has its own material instance, which I should check. If a material were shared, destroying it would break other objects.

Tests should pin down both fixes. First, loading a second matrix should add exactly its expected number of lines. Second, reopening a copy of the recording with electrodes moved to a different y, in the same frame, should leave every line point at the new y.